Several tests repeat the same setup by hand. Two poll tests each hook both tray icons' balloon events into a list. The start and script tests each type the same Database Editor paths and press save. When one of these steps changes, every copy has to be edited and the copies can drift apart. Each setup should live in one place, and test behaviour should stay the same.

In the poll tests, two cases build their own list of strings. Each adds a handler on form.OnlineTray.BalloonTipShown that records "online" and one on form.OfflineTray.BalloonTipShown that records "offline". Then they assert on the order. The code is the same in both cases. I'll move it into a private shared function on the test class. It takes the frmMain, wires both handlers to a new list and returns that list, so each test just writes `Dim balloons = WatchBalloons(form)`. The list is filled by reference, so recording works the same as before. I'm keeping the helper local to this class rather than putting it in Host, because only the poll tests watch balloons. In the second test the watch starts before the options are unchecked, just as it does now, so nothing is missed.

The Database Editor save has the same problem, so I'm moving it into Host as a Friend sub, SaveDatabaseEditor. It selects TabPage4, sets txtDatabase, txtServer and txtDrive, and clicks btnSaveRemote. StartTests and ScriptTests call it. ScriptTests already selects TabPage4 earlier, so selecting it again inside the helper should be harmless. It's still worth checking that btnLaunch has not changed the tab by that point. No new test is needed. The existing assertions must pass unchanged, which shows the shared helpers do the same thing as the copies they replace.